The test classes each carry their own copy of the four-command sequence that opens a save slot: load the slot, bring back the HUD and camera, update the character, wait. The save-slot tests and the world-map tests both do this, and the map tests also keep private helpers for reaching the map and stepping with the arrow buttons. If that sequence changes, every copy has to be found and fixed. Opening a slot, reaching the map and stepping should each be written once, where any test can use them.

Today SaveSlotTests has a static NewGame(game, slot) that runs Play() and then "call MainMenuScript.LoadSlot"+slot, HUDandCameraBack, UpdateCharacter and "wait 1". The continue test goes further and repeats the same four commands inline for slot 2 on the second run, without Play(). WorldMapTests has its own OnTheMap that spells out the same commands for slot 1, plus a CloseQuestPanel call, and a static Step(game, direction, times) built on press and release. So one piece of menu logic is written three times in two classes.

I'm moving these onto GameRun, next to Play(), which already returns GameRun so calls can chain. LoadSlot(int slot) runs the four commands and returns this. A static OnTheMap() builds the Main run, calls Play, opens slot 1 and closes the quest panel. Step(direction, times) becomes an instance method that also returns this. I want instance methods rather than a shared static helper class, because tests then read as game.Play().LoadSlot(1), and the inline continue case becomes second.LoadSlot(2) with no Play() in front, just as before. In SaveSlotTests I delete NewGame and call game.Play().LoadSlot(n) directly. I don't wrap Play in LoadSlot, because the second-run call never used Play, and folding it in would change what that test does.

The command strings and waits stay exactly as they are: same order, a "wait 1" after loading, and 0.2/0.4 waits per step. That way each existing assertion pins the helpers: slot 1 active with the quest panel shown, slot 2 restoring gold and weapon, slot 3 deletion, and the hero's positions after steps. No new test is needed, since every existing one runs through the shared code.